The SP entry fees charged for tournaments don't match the fees the tournament list shows players. Only two tournament types exist, and the list shows 2000 and 5000 SP for them. Charging should use those same amounts so players pay what they were shown.

Right now m_tournamentSP in ILSGlobal holds six entries: 0, 1000, 2000, 3000, 5000 and 10000. It is commented as the entry fee of a tournament, presumably indexed by tournament type. With that table, type 1 costs 1000 and type 2 costs 2000. The list shows 2000 and 5000, so the charge and the displayed price disagree. I'll cut the table to three entries, 0, 2000 and 5000, so index 1 and index 2 match what the list shows, and keep index 0 as zero.

Shrinking the array has a cost: anything that indexes it above 2 would now throw. So I still need to search every use of m_tournamentSP and check that callers only pass types 1 or 2. I also need to check whether the list UI hardcodes its own prices, or other files duplicate these numbers, and if so make it read this table. A test should confirm that entering a type 1 tournament deducts 2000 SP and a type 2 tournament deducts 5000 SP.